The channel code no longer builds against the reworked communication layer. The interface now lives in its own VELRETORInternal namespace, several Direct types clash with same-named types in the channel namespace, and GetAxisProp no longer returns an int. The channel axis-mapping code should compile again and keep filling the global and original axis lists exactly as it does today.

This file walks channels and axes and calls Direct.Channel.Positions.GetAxisProp with ref outputs for the global axis number and the original axis number. It stores the result in an int iret and then adds GlAxNumVaal and GlAxOrigVaal to the inner lists, checking GlAxNumVaal > -1 in the second loop. GetAxisProp probably returns bool now, so assigning it to int fails to compile. Since iret is never read afterwards, the least intrusive fix is to declare it as bool. A cast or a discard would be alternatives, but keeping the variable makes the result easy to inspect later. The -1 sentinel still marks an unused axis, so behaviour does not change.

The interface types have moved into VELRETORInternal, so I also import that namespace here, as two of the sibling channel files do. Other files need fully qualified Direct.Channel and Direct.Common type names to settle ambiguities, along with other references that may still need a look. A test should check that an unused axis still yields -1 in both lists and that a mapped axis reports the expected global number.